Several reader loops and computed properties first assign a result to a throwaway local and only then yield or return it. In the product reader this even sits inside a stray block. The code should read directly, with no change in behaviour, so these methods are easier to follow and maintain.

In this controller the two iterator methods read rows in a while (reader.Read()) loop. Each row becomes a VendaModel or ClienteModel held in a local (venda, cli), and the method yields that local on the next statement. The local is never used again, so it is just noise. I plan to yield the object initializer straight away. It is still built per row inside the try, and the finally still runs when enumeration finishes or is abandoned. Field mapping, casts to StatusDaVenda and FormaDePagamento, and ordering stay exactly as they are.

The same pattern shows up elsewhere, so I clean those up together. In the product controller one of the two yields sits inside an extra brace block. The interest calculations have temporary variables holding the return value. The configuration lookup goes through an intermediate model. HandleMessage has an unused stackTrace local. None of this should change results. A test should enumerate a reader with several rows and confirm every model comes back with the same values and in the same order as before.